Writing off the open balance of an invoiced order line to the bad-debt account is not covered by any test against the PostgreSQL backend. We want a test showing that writing off a line's balance records a write-off transaction (type 5) that the order's open balances reflect, and that a write-off larger than the line's total is refused and leaves the balances untouched.

The test class already has helpers such as InvoicedOrder, OpenBalances and Collection, and tests for other balance operations like splitting a paid line. Nothing yet exercises OrderBalanceWriteoff. The write-off path, or the order balance view it feeds, probably uses the SQL Server idiom DATEADD(DAY, 0, DATEDIFF(DAY, 0, x)) to take a date's midnight. The dialect translator does not handle that today, so I am adding a rule that turns it into DATE_TRUNC('day', (…)), next to the ISNULL, LEN and GETDATE rules. Matching the whole idiom is better than translating DATEADD and DATEDIFF one by one, because the pair has a single direct counterpart. Zero with or without parentheses is allowed, and the text after it becomes the argument inside the opened parenthesis.

The test writes off line 1 of an order invoiced at 90001 and 90002. It first checks that the line's balance is 25, then writes off -25 to account 6100. Process must succeed, and if it fails the assertion message joins the validation issues so the cause is visible. After that, OpenBalances must read 0 and 10, and exactly one ARTransactions row of type "5" with ActualAmount -25 must exist for the order. The refusal case tries -11 on line 2, whose balance is 10. Process must return false and the balances must stay at 0 and 10. The rejection should come from validation, not from a database error.